In the permission-check helper, the result of the Media permission request is stored in a variable called `photos`. That name sits right next to `photosStatus` and reads as if it were the Photos permission. Please give it a name that matches what it holds, so the three-way check reads clearly and is harder to get wrong when edited. No change in behaviour is wanted.

The method requests three permissions in turn: Camera into `cameraStatus`, Photos into `photosStatus`, and Media into a variable named `photos`. It then returns true only when all three equal PermissionStatus.Granted. The logic is correct, but the Media result's name collides in meaning with `photosStatus`. Anyone reading the condition could think Photos is checked twice and Media not at all, or could "fix" a duplicate that isn't one. I'll rename it `mediaStatus`, following the existing `cameraStatus` and `photosStatus` pattern, and update its use in the condition.

This is a local variable, so no callers or other code depend on its name. The request order, the all-Granted rule and the false result for any denied or limited status all stay as they are. The comment already says "all three", which now reads true at a glance. A test only needs to confirm the helper still returns true only when every one of the three statuses is Granted.